Using a skill item while its effect is still active wrongly consumes one from the player's stock, even though the use is refused and nothing happens. A refused use should leave the count unchanged. Separately, when the active skill icons are rearranged, every icon should move to its own slot instead of the same icon being moved repeatedly.

When an item is clicked and its count in daojuDataShuZu is above zero, the handler first decrements the count, calls DaojuDate.instance.SetDateNum() and GetDate() to refresh the display, and calls MoveUp(tempIndex). Only then does it check JiNengShow.instance.jinengShow[tempIndex] and return early if the effect is already running. So a click during an active effect costs an item for nothing. The fix is to keep MoveUp and the early-return check where they are and put the decrement and refresh after the check, just before the switch that applies the effect. Clicking during an active effect then still calls MoveUp but leaves the count and the display unchanged.

In the layout loop over jinengShowBool, each active slot i should tween its own button to jinengShowPos[posIndex], but the code passes jinnengShowButtons[tempIndex]. That moves one button over and over and leaves the others where they are. Indexing the button by i fixes this. A test should check that the count stays the same when a use is refused, and that several active icons end up in distinct positions in order.